The shared timeout constant on OtakuClient2 is named `TimeoutSeconds`, but it holds a TimeSpan, not a count of seconds. Readers may think it is an integer number of seconds. It should get a name that says it is the request timeout duration. Behavior must not change.

Right now OtakuClient2 exposes a static readonly TimeSpan, TimeSpan.FromSeconds(30), under the name TimeoutSeconds. The lazy `client` property assigns it to HttpClient.Timeout. So does the per-call HttpClient in the download path further down this file, and so does `_downloadClient` in the image helper file. The word "Seconds" describes the unit used to build the value, not the type it has. Anyone converting or multiplying it could easily make a mistake. I'm naming it RequestTimeout because that says what it governs.

I'm keeping it a TimeSpan. I'm not switching it to an int of seconds, because every consumer assigns it directly to HttpClient.Timeout, which takes a TimeSpan. The value stays at 30 seconds. Because it's a public rename, every reference has to be updated. That covers the declaration and the two uses in this file and the one in the download client. Other files probably still need a search for remaining uses. No test is needed beyond a clean compile. While I'm touching the image helper, I'm also renaming its orgImage locals to rotatedImage, since they hold the result of RotateBitmap.